The GTC listing counts are meant to be prefetched at sign-in, so the Other analysis page should not fetch them again. Today the page seems to send a second request, and the test suite cannot tell how many requests the server actually handled. I want tests able to check this.

The test harness starts the Server with only `--urls` and an optional `--data` argument. With the default logging levels, the server output probably does not include ASP.NET Core's per-request "Request starting" and "Request finished" lines. A test that counts calls to `/GetGTCCount` therefore has nothing to read. The prefetch bug is probably in the page: it puts `NowTime = DateTime.Now` inside the parameters it then hashes into the cache key, so the key changes every time and the cached entry is never found.

Rather than add a counting hook to the server, I pass the config override `--Logging:LogLevel:Microsoft.AspNetCore.Hosting.Diagnostics=Information` on the command line. This enables those lines for only that category. A test can then take a snapshot of `Output.Length` and count the lines with "Request finished" or "Request starting" that contain `/GetGTCCount `. It should assert exactly one finished request after sign-in and still one started request after tapping GTC.